Two helpers misbehave. When `eqFileTransaction.Byte2ImageFile` gets a name with characters that cannot appear in a file name, the name it returns may not match the file it saved. `eqMail.SendMail` called without a client drops the caller's sender for the one from settings. Both need fixing and test coverage.

Today `Byte2ImageFile` returns the value from `CreateFileName`, while the image is saved to whatever path `CreateFilePath` builds. That path probably cleans the name first. So for a name like "picture 1/2", opening the returned name may not find the saved file. The existing test only passes "picture", so it never exposes this. Returning the file name part of the real save path fixes it. I'll add a test that passes "picture 1/2", expects "picture 12.png" back, and opens that file to check the image is 3×2.

In `SendMail`, when no client is given, the `out` from the settings lookup overwrites `xFrom`. I'll keep the caller's address and fall back to the settings sender only when `xFrom` is null. The client built from settings should also be disposed. The mail test should send with no client and an explicit `MailAddress("shop@localhost", "Shop")`. It should find that message by a unique subject made from a Guid, then assert the exact From header. The existing assertion on the default backend sender still covers the fallback.